A hero class is still little more than two name-list keys, so there is no way to start a game as a chosen class and get a hero with that class's look, traits and stats. Classes should carry all that. Also, a female hero of a class with no female name list gets an empty first name; she should be named from the class's male list instead.

Today `PlayerClass` holds only `firstNameListKeyMale` and `firstNameListKeyFemale`. `GetNameListKey` returns the female key whenever `_female` is true, even if that key is empty. The text tests build a private `TestClass` that sets these two fields, pointing them at shop-name lists. A missing list gives an empty part, so the test expects `" "` for an unknown class and race. I am turning `PlayerClass` into a full class description, with a constructor that takes the name, the descriptions, the texture path and the index. Keeping `TestClass` would mean inventing dummy values for all of these just to reach two fields. Testing against real classes such as `ClassWizard` is simpler, and it also checks their actual name lists. I drop the fake class and keep `TestRace`, since race lists are still the easiest way to control the last name.

For the fallback, `GetNameListKey` returns the male key when `_female` is set and the female key is `string.Empty`. The fallback only covers an empty key, not a key that names a list missing from the table; that case still yields an empty name. The test should pin two things. First, a female wizard gets a first name from the expected set (Sigrid, Delphine, Una, Runa). Second, a female Gorgon, which has no female list, gets one of its male names. With race "none" her name is one of those names followed by a space.